The OBJ writer no longer compiles against the current Eyeshot entity and units API. Its list of supported linear units still uses the old name for the astronomical-unit flag, and the per-entity export call inside the write loop still uses the old OBJ export method name. The writer needs to build again and keep its behaviour: the same set of supported units, including astronomical units, and the same per-entity OBJ output with the same arguments. Without this the translator cannot ship alongside the renamed API, and OBJ export is unavailable to users.

Right now the static SupportedLinearUnitsType property ORs together every unit flag the OBJ writer accepts, from Unitless through Parsecs. One of those flags is spelled supportedLinearUnitsType.AstronomicalUnits. In the write loop, after an optional Regen of mesh-like entities with Deviation, each entity is passed to ent.ToOBJ along with the counters (count, indicesOffset, normalsOffset, textureOffset), both stream writers, layers, the output path, materials, Deviation, Angle, blocks, and either the block reference's units or the document units. After that, count is incremented.

The cause is that related code elsewhere renames things. The enum member is now Astronomical, and the entity-level OBJ export method is now ExportObj. I should confirm both against the enum and entity definitions, and check that ExportObj keeps the same signature, with the same ref parameters in the same order. Both sites here have to follow those names, or the file fails to build.

I could add an alias on the enum or a forwarding ToOBJ shim on the entity so this file stays as it is. But that leaves two names for the same thing in a public API, and the rename is clearly meant to replace the old names. So I'll just update the two references. The argument list, the ternary (rb != null) ? rb.Units : units, and the count++ that follows all stay the same, so the offset bookkeeping between entities is unaffected. The bitmask stays the same set of flags with one renamed, so the supported units don't change.

Other translators probably override SupportedLinearUnitsType or call the old export method in the same way, and they need the same update. A search for AstronomicalUnits and ToOBJ across the project should find them. For tests, I'd assert that SupportedLinearUnitsType still includes the astronomical flag along with the others. I'd also write a small model containing a block reference with its own units, export it to OBJ, and compare the output against a known-good file. That checks that the vertex, normal and texture offsets and the unit choice come out unchanged.